Parts of the scope driver are hard to read, and some names say the opposite of what the code does. In the jitter result parser, the flag named for "measurement executed" is true exactly when an entry was not measured, and the variable named as a value actually holds the state. The jitter measuring method has a local that shares its own name, and the source-name helper takes an oddly numbered parameter and casts for no clear reason. I want these cleaned up so the code reads correctly, with no change in behaviour.

In SplitJitterStringIntoSepartedValues, each entry is a triple: label, result string, then a number parsed with ParseValue. That third number is a state, not a value. The comment says a state above 1 marks the entry as not measured. Yet the code stores it in resultValue and sets measurementExecuted to true when it is above 1.0, then enters the accepting branch on !measurementExecuted. The logic is right, because states 0 and 1 are accepted and anything above 1 is skipped, but both names mislead. Anyone who "fixes" the apparent inversion would break parsing. I'll rename the number to resultState and the flag to notMeasured. I'll also drop the redundant "? true : false" so the flag is just the comparison. The guard stays !notMeasured, so the accepted set does not change. The TJ entry still sets ErrorCode from (int)resultState whether or not it was measured, as the comment requires.

An edge case is a state that fails to parse. If ParseValue returns NaN, NaN > 1.0 is false, so the entry counts as measured now and will still count that way. A test should pin down that states 0 and 1 are accepted, that 2 and above are skipped, and that the TJ error code is taken from the state in both cases.

MeasureSeparatedJitterT declares a local bool with the method's own name and returns it on both the not-connected path and the normal path. That compiles, but it reads like recursion or a property access. I'll rename it to measured. Nothing else touches it, so all return values stay the same. When not connected it still resets m_SeparatedJitterData to NaN and returns true.

GetMeasurementSourceName takes source2 with no source1 anywhere, so I'll rename it to source. Each channel case casts GetSource(source2) to IVFScopeInputChannel before calling GetDifferential. I want to drop that cast, which only works if GetSource already returns a type that exposes GetDifferential. I probably need to confirm GetSource's return type before relying on this. If it returns a broader interface, the cast has to stay, or GetSource has to be narrowed. I'd rather not keep a cast that hides a type mismatch. The naming rules themselves do not change: channels 1 and 2 look at m_NumberOfChannels, 3 gives "1+3" and 4 gives "2+4" when differential. The existing tests for the differential and single-ended names should pass as they are.

The same tidy-up continues elsewhere in the driver. Enum comparisons no longer go through int casts. The literal 1E9 threshold gets a named constant. The hard-coded 8.0 division count becomes the parent's vertical-division count, and some redundant locals go. Those belong to the same pass and are no reason to widen this file's scope. Here I'm only renaming, removing a cast and dropping a redundant ternary, so the compiler is the main check, along with the parser tests above.